Resource blocks in a price list cannot be edited reliably. Wrapping a resource block that was read from a loaded document leaves the wrapper with no owning document, so inserting a resource through it fails. Creating a new block inside an existing document can latch onto an earlier block instead of the new one. The index given when inserting a resource counts Resource elements across the whole document, and the new node goes under the root instead of into the block. Inserting should work on the block itself, with the index counting only that block's own resources.

Right now `Create(XmlDocument)` appends a new resource:CYSATORResource element to the document root. It then sets `m_xmlParentNode` to `Item(0)` of a whole-document search by that qualified name, which is the first such element, not necessarily the one just added, and it never sets `m_xmlObj`. `Create(XmlNode)` stores only the node and leaves `m_xmlDoc` unset. `ModifyResource` always works on `m_xmlDoc.DocumentElement`. It takes the nIdx-th `Resource` found anywhere under the root, nested ones included, and calls `InsertBefore` on the root. That throws when the reference node is not a direct child of the root, and it fails outright on a wrapper with no document.

I am making the wrapper own its element. `Create(XmlDocument)` keeps the root as `m_xmlParentNode` and the appended element as `m_xmlObj`. `Create(XmlNode)` takes `m_xmlDoc` from `OwnerDocument`. `ModifyResource` then works on `m_xmlObj`, or on the root when there is none. It uses `SelectNodes(TAG_RESOURCE)`, which matches direct children only, so the index counts this block's resources. An index past the end still gives null, and the insert appends to the block. I could instead search with `GetElementsByTagName` from the block, but that still picks up nested matches. The unprefixed XPath name matches only elements with no namespace, so I should check that Resource children are written that way.

The info getters such as `GetVersion` branch on `m_xmlDoc` being null as their sign that a node is wrapped. That no longer holds, so the node-reading fallback stops running for wrapped nodes, and I need to check what `base.GetVersion()` reads. The estimate, supplier, catalogue and price-list classes have the same pattern and need matching fixes. A test should save and reload a price list, get its resource block, insert at index 0 and past the end, and check that the new element ends up inside that block in the right place.